When a game is replayed, the arrow reused for the bonus round keeps the old state of its miss timer. A miss can then count, and end the game, before the full 3 seconds have passed. Each shot should get the full 3 seconds before it counts as a miss. The difficulty-start tests should also check the sound state at Normal once the theme restarts at 360 s.

The bonus test in VillageTests covers only one game. It fires the bonus shot, waits 3 s and checks that the score went up by 10. It never replays, so it cannot catch a bonus arrow that is reused with a stale miss timer. Probably the timer is set once, when the arrow is first created or first fired, and is not reset when the arrow is nocked again in a later game, so the 3 s window is measured from the wrong moment. The fix belongs where the arrow is reused, so that every shot starts its window afresh. A looser timeout in the tests would only hide the fault. To pin this down, the test taps replayButton, plays four rounds, drags to aim off target and shoots. It asserts the state is still Playing after 2.9 s and is AtGameComplete 0.3 s later, which bounds the miss to between 2.9 s and 3.2 s after the shot.

I also extend AGameStartsAtEachDifficulty. For level 0, the Normal case, it waits 357 s before tapping, so the "wait 3.5" after the tap ends just past 360 s, after the theme's restart. Other levels wait 0. The soundPlayer volume 0.00 assertion stays. It now runs at that moment, and I add a comment to say so. CastleTests gets the same timing for Normal. In HighlandTests a stray drawButton release after the shot must load no arrow.